The machine lookup that matches a firmware string and a serial number against the machine table names its loop variable `i` in all three loops. `i` reads like an integer index, yet it holds a `Machine` row, so the firmware and serial matching logic takes longer to follow than it should. Rename it to something descriptive. Behaviour must stay exactly the same: the same grouping, the same first-match order and the same null result.

The method runs three passes over `Machine` rows. The first pass splits the rows. A row whose `FirmwareReg` is exactly "." goes into `firmwareNullMachines`. Every other row gets its `FirmwareReg` compiled as a regex, and if that regex finds a match anywhere in `firmware`, the row goes into `firmwareMachines`. The second and third passes then check each row's `SerialNumber` regex against `serialNumber`. The specific group is tried before the fallback group, and the first hit is returned. If nothing matches, the method returns null.

In every one of these loops the row is called `i`. The comments carefully explain the fallback and first-match-wins rules, but the code beside them reads like index arithmetic. I'll rename the variable to `machine` in all three foreach loops and in every place it is used: `FirmwareReg`, `SerialNumber`, the two `Add` calls and the two `return` statements. Each loop declares its own variable, so using the same name in all three loops causes no clash. It also matches the element type and the `machines` collection the first loop walks over.

I'm deliberately leaving the rest alone. Hoisting the regex construction, adding anchoring, or merging the two serial-matching loops would all change behaviour or at least risk it, and none of that belongs in a pure rename. Nothing outside the method changes, because the name is local to each loop. Existing lookup tests should pass unchanged. The cases worth pinning down are: a specific firmware match beating a "." fallback row, an unanchored pattern matching a substring, table order deciding ties, and a null result when nothing matches.